Menu-screen tests that have nothing to do with first launch, such as region choice or settings, still start from an empty settings folder. Each one therefore lands on the consent question and region detection first. These tests need to start as a returning player, with a region already saved.

StartRun launches the game against its own ConfigHome and returns the combined stdout and stderr with the exit code. With an empty folder, the game treats the launch as a first run. It shows EUUserConsent, and region detection reports that it found no region before falling back. Every later-screen test would have to click through that flow, with long waits, and would break whenever the first-run flow changes. Instead I'll seed the player prefs file directly, in the layout a finished first run leaves behind. The file goes under unity3d/DefaultCompany/Zendano, using unity_prefs XML with base64-encoded string values. It sets FIX.Zendano.AWSRegion and sets FIX.Chanzio.FirstSetup to "True".

I'll make it an extension on StartRun that returns the run, so tests can chain it. The region defaults to us-west-2 but can be overridden. The company and product folder names have to match what the player actually uses, so I still need to confirm them. The helper overwrites any existing prefs file and writes only these two keys. A test should pin down that a seeded run opens on the Start menu, with no consent screen and with the saved region shown.